The main screen's store, chat and settings popups cannot be exercised through the start's scenes the way mail, sign-in and the other popups can. The store lists only its three sub-panels, with no tab buttons, row templates or row buttons to claim, buy or recharge. Chat and the block list have no row templates. The settings popup has no sound switches. So tests driving these popups (jobs S7 to S9) have nothing to click or fill. The built scenes should carry these parts and route each button to its handler, as in the real game.

The scene builder describes each panel's references as strings of the form "Type: field=child,child". It builds the child objects from those strings and assigns them. Later, in code, it wires particular buttons to handler methods with its `Wire`, `Button` and `Child` helpers. Today the store entry names only its `m_Panels`: `UISC_ChongZhiLiBao`, `UISC_TeMai` and `UISC_HuoDongLiBao`. The chat entry names only its two sub-panels. Settings has only `pingBiPanel`. None of these sub-panels has a `m_template` row, and no button in any of them is wired. A test that opens the store and claims a gift, buys an offer, picks a chat channel or flips a sound switch finds either a null field or a button that does nothing.

For the data, I extend the same string table. The store gets its three tab buttons in `m_Buttons`, one per panel in the same order. Each store sub-panel gets a `m_template` grid row. The gift row carries four items and four counts, the activity-pack row four icons and four counts, and the special-offer row only its template. The block list and the chat channel get their row templates too. Settings gets `m_kaiguan` with the music and sound-effect buttons. Strings are the right place for this because they already cover "a field holds these named children", and the handlers reach into these fields directly.

Button routing has to happen in code after the objects exist, because it needs the target component. I reach the popups through `mainManage.PanelInMain`: index 6 is the store, 7 chat and 8 settings. I still need to confirm those indices match the order `mainManage` opens them in. The gift row's claim goes to `AskGetLiBao`. The offer row's buy goes to `AskBuy` and its recharge button to `ShowRechargePanel`. The activity pack's `btn_buy` is not a declared field, so I create it as a named child with `Button` and send it to `AskBuy` on the row. The block-list row's remove button works the same way, going to `AskRemove`.

I wire every row's buttons on the templates, not on clones. The grid instantiates rows from the template, so the buttons and their targets probably come along with each copy. For that to hold, each row's button must target the row itself and not the panel. The chat message row is wired to itself for `ShowDetailPanel` for the same reason, so that each clone opens its own sender's menu. The three channel buttons inside `pidaoPanel` go to the chat panel's `ChooseChannel`. The sound switches go to the settings panel's `GameSound`.

The chat's channel button and input button need `UILabel` children holding "综合频道" and "点击这里输入信息". The handlers probably read or overwrite those labels when a channel is chosen or a message is typed, and a missing label would throw. I set the real starting texts so anything compared against them sees what the game shows. Whether other handlers in these popups touch further children still needs a look as the tests run.

The tests should drive each popup through the scenes by calling its handlers and clicking its buttons. Store rows should fill their items and counts, and claim, buy and recharge should each reach their handler. Choosing among the three channels should update the channel label. A message row should open the sender detail. The sound switches should toggle through `GameSound`, and removing a blocked player should go out from its row. These sit alongside the existing mail, activity and sign-in popup tests.